This printing class still draws its left and right value tables with the old SellaVia.Table grid. The grid drawing, cell text and font handling now belong in the FentaVan printing table. Both tables should use that table so the printing code depends on a single table implementation.

Today TableL and TableR are declared as SellaVia.Table and created with new SellaVia.Table() in the setup that also resets CurrentRow and Rows. Right after creating them, the setup assigns the PageFrame font to each table, so the page lays them out in the same metrics as its text. The grid behaviour this class relies on is Init for equal columns and rows, Draw for the grid lines, TextMatrix and fTextMatrix for cell text, and a Font property. That behaviour is being moved into FentaVan.Printing.Table.Table as a partial class, so the SellaVia type is going away as the home of the table.

I'll change only the property types and the two constructor calls, fully qualified. Another file in this namespace probably imports both SellaVia and FentaVan.Printing.Table, and qualifying the name avoids ambiguity. The rest of this file should still compile unchanged, provided the calls it makes on the tables match the members the new partial class provides. Init, Draw, TextMatrix, fTextMatrix, Font, FixedRows and set_RowHeight still need a check against each call. Related cleanups elsewhere drop the `using` directives that no longer resolve. A test should print a page and check that both tables draw the same grid and centred cell text as before, in the page font.